The shipped field rules for the parking incomes (SR06) and receipts (SR02) panels warn the user when a document date falls outside the calculation month chosen in the view. Nothing exercises them yet, unlike the cost-estimate and stocktaking rules. A regression could let a document dated in another month be saved silently, or could start nagging on dates that are fine. We want coverage showing that a date inside the calculation month passes quietly and that a date in a different year or a different month raises the "Data dokumentu jest niezgodna z miesiącem obliczeniowym!" warning on both panels.

The test class already runs shipped column rules for MR02S, MR02SB and MI02SPEC. Each test opens a panel through M1Shipped, begins an edit on a seeded row, sets a cell and runs the rule with RunAlgorCv. It then checks EdenHost.Dialogs and cleans up in a finally block. The SR06 and SR02 date checks have nothing like this. I will add one more fact to this class and widen the class summary to mention the receipts' and parking incomes' dates.

The rule compares the edited "data" against the calculation period, which probably comes from the view variables :rokKal and :mcKal. So the test must put both into the view as shorts with SaveView before it begins the edit. I seed one mg_wpl_park row with rok 2026 and mc 11. I also seed one mg_velsavik row with rok_kal 2026, mc_kal 11 and opera '2', on the guess that opera selects the receipt kind SR02 shows; that still needs checking. I use the existing Id helper for the inserts and BeginEdit to start the edit. The rule is run at stage 2 on "data", like the other tests.

The edge cases matter. For SR06 I first set 20 November 2026, clear the dialogs and assert none appear; this guards against a rule that fires every time. Then I set 20 November 2025, the same month in a wrong year, so a check that compares only the month fails the test. That run goes through EdenPanels.WithAnswers with "OK", since the warning shows a dialog. For SR02 I use 31 October 2026, the last day of the previous month, to test the boundary from the other side. In both cases I assert the joined dialog text contains the exact Polish message. I do not assert the exact number of dialogs, so an extra harmless prompt does not break the test.

Cleanup follows the existing pattern. I cancel each edit and dispose the SR06 form before switching to the SR02 tab through M1Shipped.Tab, then reassign the panel variable. The finally block disposes whichever form is current and deletes both seeded rows by id in one Execute call. No production code changes; this only pins down the shipped behaviour.